In the document placeholder replacement, the $TelAdresse and $Anrede placeholders both get filled with the fax address. Letters therefore show a fax number where a phone number or salutation belongs. Each placeholder should resolve to its own value, and derived classes should be able to supply it.

The switch that resolves placeholders maps $FaxAdresse, $TelAdresse and $Anrede all to GetFaxAdresse(). This looks like a copy-paste slip. There is no hook for a telephone address or a salutation, so subclasses have no way to supply them. I could override GetFaxAdresse in a subclass to branch on context, but that would be wrong, because the switch case is the thing that knows which placeholder is being filled. Instead I'll follow the existing pattern of protected virtual getters. I'll add one for the telephone address and one for the salutation, each documented like its neighbours, each returning "" by default, and point the two cases at them.

The default empty string changes behaviour for subclasses that don't override the new methods. Those placeholders become empty instead of showing the fax number. That is correct, but the concrete subclasses probably need overrides, and I still need to check which ones should supply phone and salutation data. A test should use a subclass with distinct values for fax, phone and salutation. It should confirm that each placeholder yields its own value, and that the base class yields empty strings.